When a WCF service call in the QUADEDOR.Sal service-access code fails and the client channel ends up faulted, the cleanup in the finally block throws again. That new exception hides the original failure and leaves the channel unreleased. Cleanup should succeed no matter what state the channel is in, so callers see the real error.

Right now three methods each call client.Close() unconditionally in their finally blocks. In WCF, calling Close on a channel whose State is CommunicationState.Faulted throws CommunicationObjectFaultedException. So whenever the service call itself fails in a way that faults the channel, the finally block raises a second exception. That second exception replaces whatever the try/catch was handling, and the client is never properly torn down. The right pattern is to check client.State and call Abort() when it is Faulted, otherwise Close(). I'm applying that same check at all three places rather than only one.

I could wrap Close in its own try/catch and Abort on failure. That would also cover channels that fault during the Close call itself, which the state check does not. Still, the state check is the smaller change and matches the common idiom, so I'm keeping it. A test should fault the channel, for example by making the service throw a non-FaultException, and check that the original exception propagates rather than the faulted-object exception.